frm_Requisicao declares the default-code fields (Cod_Carteira_Padrao and the others) and the five SKC connection settings in this part of the partial class, and these names probably clash with declarations elsewhere in the class, which breaks the build. Each field should be declared once, with the form behaving as before.

This part of frm_Requisicao declares four default-code fields (Cod_Carteira_Padrao, Cod_FrPagto_Padrao, Cod_Frete_Padrao, Cod_PrEntrega_Padrao) and five SKC settings (Ds_Banco_Dados_SKC, Ds_Senha_SKC, Ds_Usuario_SKC, Nr_Porta_SKC, Ds_Endereco_Servidor_SKC), all as String because the trailing As String covers each list. The comment says the SKC values are filled in Load from the branch's additional data. The class is Partial, and the same names are probably declared in another part of it, so the compiler reports duplicate members. I am deleting this copy rather than the other one because this block holds nothing but the fields and their comments. Other files in this cleanup drop duplicated fields and helpers the same way.

Before deleting, I still need to check that the remaining declarations are String and have the same scope. Otherwise the code in Load that assigns them, and any code that reads the defaults, would change meaning, for example through implicit conversions. I also need to confirm that every name in both lists is really declared elsewhere. A missing one would show up at once as an undeclared-name error. The test is that the project builds. On top of that, opening the form should still load the SKC settings when the branch has additional data, and should leave them Nothing when the query returns no row.